When another player catches a prize, the lobby should show a share badge such as "Guest<account> 夾中Red Fox". Nothing in the notice tests checks that this badge appears for another player's catch, so a regression there would go unnoticed. A test should cover it.

The notice tests already drive the app to the lobby and check pushes such as the maintenance one. What they do not cover is another player's catch arriving over the websocket and appearing as a catchShareBadge. I will write a test that reaches the lobby and waits until GameServer.log contains "ws auth " plus the account. That wait matters: if the other phone catches before the socket is authenticated, the push probably never reaches this client and the test flakes.

For the other player I will use OtherPhone. It plays R05 (Red Fox), moves right and then forward, and sends CATCH. The number of moves depends on the machine id, using modulo 3 and modulo 2. I take that to mean the machine decides where the claw has to go to land a catch, though I should check that against how the test server resolves catches. Using the phone inside a using block frees it afterwards. The test should pin down the exact badge text: the guest name built from other.account, then "夾中", then the prize name.